The SL_wlasny browse opened from iBrows_90_174 is only a plain, read-only grid. It is missing the Empty_Name through Empty_Name_4 columns, it cannot modify, insert or delete rows, and apart from refresh and the close keys it handles nothing. It looks and acts unlike the finished browse forms in the collection. It should work like those forms: show every column of the table in its proper table control, allow editing, adding and deleting records, and honour the current mode and custom sort. Users should not have to fall back to other tools to maintain this table.

Today Browse_SL_wlasny is a bare Form. It builds a DataGridView by hand, adds one column per field, and fills the grid in ViewRefresh by walking DataInitialize row by row. It runs its own ExecutionControl opened in mode 'Q' and has its own ProcessKeys loop, which knows only the view-refresh event and Esc, exit and close. Terminate, OnClosed and CloseForm are hand-written too. Its own summary calls it read only and says it exists in place of a table control that did not build. The field list passed to SetFields skips Empty_Name through Empty_Name_4, so those columns are never read or shown.

The root problem is that this form sits outside the framework the complete forms use. As a result it gets no record cycle, no dirty tracking, no update, insert or delete, and no mode handling. Patching the grid would mean re-implementing all of that in one file and then again in every sibling, such as Browse_Grupa_sl_wlasny and Browse_Konto_zdarzenie. Those siblings have the same shape and are getting the same treatment. So I will base the class on BrowseTask, from EMat.iBrows_180_250, and put the real table control, Browse_SL_wlasnyTable, back on the form. The form then only supplies what is specific to SL_wlasny: TableControl, Source, InitDatabase, ReadRecord and BlankRecord (both delegated to the table control's static Read and Blank), IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource. The grid code, Run, ProcessKeys, Terminate, OnClosed and CloseForm all go away. I expect BrowseTask to supply equivalents for them, but I still need to check that it provides Run and the key handling iBrows_90_174 relies on.

The constructor must call InitializeComponent first and then create the FieldStack as reflect. After that it registers every field of tableSL_wlasny, in the same order as the SetFields string, and hands the table control its parentTask. SetFields gains Empty_Name through Empty_Name_4, so it and the Register calls cover the same 33 fields. InitDatabase starts with executionControl.RestoreCurrentMode(). It keeps the existing where-filter, the custom-sort-or-first-key order, and the InitSource call. The form's size follows the table control's width plus 10, capped at 1000, and its height plus 26. Calling AddParkControls(35) gives it the same parking controls as the other forms.

I am dropping the parameterless constructor. Anything that created the form with no argument, such as a designer or reflection-based code, probably has to pass the parent now, and I should search for such callers. The table field becomes LannoDex.TableSL_wlasny with a qualified name because the LannoDex using goes away. The System.Drawing using also goes, so the remaining drawing types need full qualification. ReleaseSource clears DataSourcetableSL_wlasny and resets identity, so a later InitDatabase starts from a clean source rather than a stale one.

Edge cases: opening with an empty table should call BlankRecord and not fail. A custom sort must still win over key 1. The table control's Read must cover the five Empty_Name columns that were missing before, or they will show blank even though they are now selected. If the control's Read or Blank does not match the registered fields, the mismatch will show up at runtime, not at compile time.

A test should open the browse through iBrows_90_174 and check that every column, including Empty_Name through Empty_Name_4, carries data. It should then edit a row and confirm IsDirty leads to an update that persists. It should also insert and delete a row, confirm Esc still closes the form, and confirm a custom sort is applied in place of the first key.